The shared configuration constant that holds the program folder name is misspelled as PROGRA_FOLDER_NAME, and ConfigForm uses it when it builds the default install path, when it probes legacy install locations, and in the message about updating the service logon account. The misspelling makes the code harder to search and read, and it invites new typos. The constant should carry its correct name. Its value and every path and message built from it should stay exactly as they are.

ZalvivikConfig declares a public constant, PROGRA_FOLDER_NAME, with the value "Renbedor". ConfigForm uses it in three places. The default tbFolder path joins programFilesFolder, the uppercased constant and ZalvivikClient_FOLDER. A legacy-location probe builds a path from "C:\\" plus the uppercased constant and ZalvivikClient_FOLDER, then checks for ZalvivikClient.exe there. The last place is the message telling the user to update the service so it logs on with a Windows account that can reach the drive. The only problem is the missing "M" in the identifier. The string value itself is fine.

The fix is a rename to PROGRAM_FOLDER_NAME, with the value unchanged. I thought about leaving the old name in place as an alias that points to the new one, but that would keep the misspelling alive. Every use has to move to the new name in the same change as the declaration, or the build breaks. So beyond ConfigForm I still need to search the whole solution for PROGRA_FOLDER_NAME, including any other projects that reference ZalvivikConfig, and update each one I find.

A public const is inlined into callers when they compile. Any separately built assembly that used the old name would therefore keep working until it is recompiled, and would fail to build after that. That is worth checking if other binaries reference this class. Behaviour should not change. Folder detection still uppercases the value, and the message still uses the original casing. A small test should pin PROGRAM_FOLDER_NAME to "Renbedor" and confirm the default folder still resolves to Program Files\RENBEDOR\ plus the client folder name.